Toolchain and BSP checks, and code that looks up the MSBuild configuration for a session, match configurations by the session's full path. That value is not the configuration name-with-platform, so the lookup can find nothing and the checks silently skip. Configuration matching should work reliably.

Today MsBuildToolchainCheck takes `FullPath` from the current session or configuration and compares it with `NameIncludingPlatform` on each entry of `NativeProject.Configurations`. If `FullPath` is not exactly the "Config|Platform" string, `FirstOrDefault` returns null, and the code returns early in the context path or skips the `cfg != null` block. Then no toolchain validation happens and nothing reports why. The same pattern appears in Stm8BspCheck, ProjectInfoFactory and the `$(TargetPath)` lookup in MSBuildSubsystem2. So I'll fix every such lookup, not just this file.

I'll switch the key to `Kind.NameIncludingPlatform`, which probably carries the same name-with-platform form the native configurations expose. That is better than parsing or trimming `FullPath`, which would tie us to its format. The null-conditional on `CurrentSession` stays, so a missing session still gives a null name and the early return still applies. A test should check that a session whose kind names an existing "Debug|Win32"-style configuration resolves to that configuration, and that an unknown kind still resolves to null.